When the saved user file cannot be read, the game starts a fresh user and saves it over the old file, so the player's original data is lost for good. The unreadable file should be kept aside first, so it can still be examined or recovered.

In UserManager's loading code, the user file is read, closed, and the level file is loaded only if `user` is not null. When deserialization fails, `user` stays null, and startup probably goes on to build a new user. A later `saveCurrentUser` then writes to the same `pathToUserFile` and destroys the broken bytes. The simplest point to act is right after `file.Close()` while `user` is null: copy the file to the same path with ".bak" appended, with overwrite on. That way a stale backup from an earlier failure never blocks startup. Copying beats renaming or deleting, because the rest of the flow still expects the original path to exist. A successful load skips the copy.

The test starts a fresh world and saves a real user. It cuts `user.hack` down to its first 300 bytes to corrupt it, then restarts. It checks that a current user still exists and that `user.hack.bak` holds exactly the truncated bytes. It also checks that no errors were logged.